The call stage and the set stage each carry their own copy of the commit sequence: the host's batch validation, the dry-run skip, BeforeWrite, running each planned step, then Committed. The two copies can drift apart, and a later fix or a new mutating stage would have to repeat the same sequence again. The host's mutation hooks should fire in exactly the same order and under the same conditions for every kind of change. Each stage should keep its own failure handling: call stops where it failed, set rolls back.

In the call stage today, the planned calls are turned into a batch of MutationRecords and ValidateBatch runs on it, which does nothing for an empty batch. Then, unless the options say DryRun and only if the batch is non-empty, BeforeWrite is fired, each method is invoked in order while results are gathered, and Committed is fired. The set stage has the same skeleton around Slot.Write. Only the body of each step and its catch differ. The call stage reports how many calls already ran and suggests skip k. The set stage undoes earlier writes, last first, and counts any it could not undo.

I plan to grow ValidateBatch into a single Commit(batch, step) helper. It returns early on an empty batch, runs the host's validation, returns on a dry run, and otherwise fires BeforeWrite, calls step(k) for each index of the batch, and fires Committed. Each stage then passes a lambda holding its own try/catch. I am not pulling error handling into the helper, because the two stages need different recovery. The loop now counts over batch.Count instead of calls.Count. That works only because the batch is built one record per planned call, in the same order, so the indices still line up. Since the batch is empty exactly when there are no calls, the old check on the count before committing keeps the same meaning.

A test should pin the order validate, BeforeWrite, the steps, Committed. It should also check that a dry run still validates but never fires BeforeWrite, and that an empty batch fires none of the hooks. A call that throws partway through must still report its index and skip no hooks wrongly: Committed must not fire after the exception.